In MenuUI, the value read from the "HaveNewChapterOpen" preference is held in a local named as if it were a level id. It is compared against curChapterId and holds a chapter id, so the name misleads anyone reading the chapter-open logic. Give it a name that matches what it holds.

In the menu setup, after loading the level background data, the code reads the "HaveNewChapterOpen" player-pref into a local called openLevelId. It then sets isHaveOpen to false only when that value is positive and equal to curChapterId. The key name and the comparison both show it stores a chapter id. The "Level" name is confusing here because nearby code deals with real level values, such as passLvId and the "IsOpenSection" value read into curSectionOpenLevel. A reader could easily think the check compares a level against a chapter.

The fix is a pure rename to openChapterId at the declaration and in the isHaveOpen expression. The pref key, the default of 0 and the comparison logic stay the same, so behaviour does not change. The name is local, so nothing outside this method should need updating, though a project-wide search for the old name costs little. The existing behaviour is the thing to test: isHaveOpen is false only when the stored chapter id is above 0 and equals the current chapter.